The tournament poker settings model has no place to hold game speed. Today it cannot carry the action timeout, the Chinese poker street and fantasy timeouts, or the initial and additional time banks. Operators need to see and edit how fast a tournament plays, as they already can for table groups.

This settings class for poker tournaments already carries the Chinese poker options, such as FantasyType, and the flags Flipout and AllInOrFold. It has no timing fields. Without them, the editor and the transport conversion have nowhere to put how long a player may act or how big the time bank is. The table-group setting already models this with ActionTimeout, FirstStreetTimeout, NextStreetTimeout, FantasyTimeout, InitialTimeBank and AdditionalTimeBank as TimeSpan values. I'll use the same names and types here so the game-speed view models can probably be shared between the two.

I keep them as flat properties and don't group them into a nested object. That matches the rest of this class and the table-group setting. Which fields matter depends on the game: poker uses ActionTimeout, while Chinese poker uses the street and fantasy timeouts. Both sets sit side by side, and the time banks apply to both.

The server probably sends these times as milliseconds. The converters still need a look to map them in both directions, and the editor needs to bind them. A test should check that each timeout survives a round trip through the converter unchanged, and that the defaults for a new tournament are sensible.